A batch of progression rule fixes needs regression coverage. Today a copied character keeps a stale experience-to-next value. Partial-level money rounds down to zero. A character stays locked at max level after advancing subrarity. A lone player level-up cut leaves the rest of its table unfilled. Raising the subrarity count yields empty level tables. Tests should fix the corrected outcomes in place.

These fixes live in `GlobalVariables` and `Character`, and the rules tests are where they should be locked down. First, the `Character` copy constructor now derives `ExperienceToNextLevel` from `gv` and its own `Level` and `Experience`, so a copy of the player-limited character should report its own requirement. Next, `LevelAtTotalExperience` now multiplies before the integer division, so 5 total experience should give level 1 and money 5 rather than a truncated zero. Finally, `SubRarityAdvance` now clears `isMaxLevel`. After the existing cap assertions, advancing one step and feeding `AddMoney` a large amount should stop exactly at `SubRarityMaxLevel[1]` with `isMaxLevel` set again, which also exercises the new cap guard in `AddExp`.

For the player cuts, a single cut used to fill only row 0. Setting `GrowSoftCoin` on cut 0 and recalculating should give row 1 a value built from row 0 plus the multiplied grow, which I pin at 60. For subrarity resizing, new slots now inherit the previous cap instead of 0. Growing `SubRarityQuantity` to 6, then calling `ResizeSubRarity` and `RecalculateLevelCuts`, should give a non-empty `LevelCutTable` of 80 rows.